When a user taps an outstanding bill, the invoice page can show the wrong company's details or fail to find the bill's items. This happens when several company files share the bill's company name, for example one file per financial year. Tapping a bill should open the company file the bill was read from, so the invoice shows the right items and totals.

Today the handler reads the party from the current _database. It then sets viewModel.ICompPath to the first path from Constant.GetAllCompanyPath() that contains the company name with "/" stripped, and reopens _database on that path. When a company has several files, such as different years, "first" depends on the order of that list. That file is often not the one the bill came from, which is the open company's file, Constant.CompanyPath. The company details and items then come from the wrong year.

I keep the existing name filter, so the candidates stay the same, and I only rank them. Ordering by whether Path.GetFileName of each path differs from the open company's file name puts the open file first. If no candidate matches, it falls back to the old first match. I compare file names rather than full paths, probably because the two may be built differently. A similar line appears in the other bill-tap handlers and needs the same change, and I need to add System.IO. Tests should tap an outstanding bill and a purchase bill and check the invoice number, item rows and bill amount.